The argument parsing and file-copy code in the imessage program is hard to read. The "-u", "-m", "-s" and "-f" cases wrap their bounds check in doubled parentheses and cast values that are already strings to String. The copy loop keeps a source file's base name in a variable called dest_dir, though it holds no directory. I want this tidied so the code says what it does and is easier to review, with no change at all in how arguments are read or how copied files are named.

Right now each of the value-taking switches checks whether i >= args.Length - 1 and, if so, skips with continue. Otherwise it stores args[i + 1] into cdata.userid, cdata.message or cdata.subject, or passes it to cdata.AddFile, then advances i. The condition is wrapped in an extra pair of parentheses, and each value is cast with (String) even though the elements of args are probably already strings. Neither adds meaning. In the copy loop, dest_dir holds Path.GetFileNameWithoutExtension of the source, which is a bare file name. That name invites the wrong reading when it is joined with path_1 and dest_ext, and again in the String.Format that adds a counter on a name clash.

The plan is to drop the redundant parentheses and casts and to rename dest_dir to name. I am keeping the structure exactly as it is: the same continue guard for a switch given last, the same increment of i, the same while loop over File.Exists with count2 bumped inline. A larger rework, such as folding the four near-identical cases into a helper, would change more than this cleanup needs. The rename has to reach every use, meaning the declaration, the assignment, the first candidate path and the format call, or the file will not compile.

There are no edge cases of its own here, because behaviour must be unchanged. A test should pin down that a trailing "-u" with no value is still ignored, that each switch still takes the next argument, and that a clash on report.txt still produces a name like report2.txt.